Some of the panel code carries needless clutter. GetYPos declares locals it barely uses, and GetBarOptions builds a named list only to return it right away. Tidy these methods, along with a misleadingly named click handler elsewhere, so they read plainly, without changing layout or behaviour.

GetYPos currently sets a position variable to zero, copies BaseControlHeight into baseH, then overwrites position with baseH plus (rank - 1) times the sum of BaseControlHeight and baseSpace, and returns it. Neither the zero start nor baseH does any work, so I can return that expression directly and keep only baseSpace, since ScaleX(5) is worth naming. The isTextBox parameter is already unused and I'm leaving it alone. The result must be exactly the same for every rank. GetBarOptions likewise names an empty list just to return it, so it can return a new List<BarOption> straight away.

Another panel's GetBarOptions has the same pattern and gets the same treatment. In the computer-list code, the plus option's handler is called m_AddButton_Click, which suggests a field-backed button that isn't there. I'll rename it to addComputer_Click and update its subscription. A test should check that GetYPos values stay unchanged and that GetBarOptions still returns an empty list.